In the item player view, two places store the result of TrainingController.TrainingParticipantItemChangeSet in a local `_result` that is never read. This adds noise and probably unused-variable warnings. The call should stay, with the same behavior, minus the dead assignment.

Both spots do the same thing. When TrainingId and TrainingItemId are both non-null, they await TrainingController.TrainingParticipantItemChangeSet with the two values cast to long. The result goes into `_result`, which nothing reads. A comment already says the result is not checked, so the finished view shows even if the update fails. The variable only suggests a check that doesn't happen, and it likely triggers a compiler or analyzer warning.

The smallest fix is to await the call and drop the assignment. A discard would also work, but a bare await reads more cleanly, and the awaited call still runs in order before the views are switched. Acting on the result would change behavior, so that is out of scope here. The null guards, casts and visibility toggling stay as they are, and there is no new behavior to test. A quick check that the completion flow still calls the controller once per path is enough.